On the sensor rule and action pages, and on the sensor graph page, the role manager control gets its sensor id only on the first request. After any postback it has no sensor id, so role-based behaviour tied to the sensor is lost. It should keep the correct sensor on every request.

Right now Page_Load reads _sensorId from the query string on every request. The assignment RoleManager1.SensorId = _sensorId, though, sits inside InitUiByRole, which is probably called only from the !IsPostBack branch. On the graph page it sits directly inside that branch. So on a postback RoleManager1 keeps whatever default it has instead of the real sensor. I'm assuming the property isn't stored in view state; that still needs a check. Anything it decides per sensor during a postback is then wrong.

The fix is to move the assignment out of InitUiByRole and set it just before the IsPostBack check on every page that uses it. I'm not calling InitUiByRole on every request, because that would also recompute the Viewer disabling of ApplyButton on each postback, and that logic should keep running only on first load. The other pages need the same move. A test should post back on each page and confirm RoleManager1.SensorId still equals the sensor id from the query string.